The work-item sync tests include a demo-mode case that never talks to the test server. It leans on a persisted flag and a cache reset instead. We want this suite to cover only server-backed sync behaviour, so that case should no longer be part of it.

The test InDemoModeTheStoredListIsHandedOnWithoutAServer sets up the database through a new security service. It writes "True" to WorkTasks_IsDemoMode in persistence and stores one WorkItemData through UpdateWorkItemsInDatabaseAndCache. Then it clears the cache and asserts two things: SyncWorkItems returns that stored item, and the cache under CacheKeys.WorkItems is filled again. It is the only test here that switches the persisted demo flag, so it drags local-only behaviour into a fixture built around a running server. Related files are trimming overlapping or narrow assertions in the same way, such as the wrong-password cases and some sign-in checks.

I delete the whole test method rather than rewrite it. Editing its assertions would still leave a demo-mode case in this suite. The surrounding tests and the LogOnAsync helper stay as they are. Because the demo flag is set in persistence, I should check whether any other test in this class relied on that side effect. Demo-mode sync probably deserves its own focused test elsewhere if it is still supported, but that needs a look.